When a client connects and its first send or receive fails at once, it gets torn down and removed before the accept path has added it. It then gets added anyway and lingers in the client collection as a dead entry. Concurrent adds and removes on the shared collections can also race. Dead clients should never be tracked, and the shared client and user collections should stay consistent under concurrent access.

Right now the accept path builds a TcpClient and calls clients.Add straight away, and removeClient calls clients.Remove, with no coordination between them. Constructing the client probably starts I/O, so a failed first send or receive can run removeClient before the Add happens. The Remove finds nothing, then the Add puts a closed client into the set. The collection is a HashSet, which isn't safe to mutate from several threads at once anyway. My plan is to build the client first, then take a lock on clients, check that client.socket.SafeHandle.IsClosed is false, and only then add it. removeClient takes the same lock. That ordering works as long as teardown closes the socket before it calls removeClient, which I still need to confirm.

The same hazard hits Handler.clientObjects, so the Add in the login path and the Remove in the user teardown both need a lock on that list too. Any broadcast or enumeration over these collections probably needs the lock as well and still needs a look. A test should connect a client whose socket fails immediately and assert that it never stays in clients.